The basestation command-queue timeout is hard-coded as the literal 5000 in each connection path: the Ethernet connect, the Ethernet retry, serial at 19200 and serial at 9600. The same literal also appears in the firmware-upgrade code. Because of this scattering, the value can drift between call sites, and changing it later means hunting down every copy. The queue timeout for a basestation connection should come from one shared default owned by the low-level communication queue, so every connection path and the upgrade code agree on it.

After each successful ConnectTo or ConnectToSerial, the connection code sets mBasestation.CommandQueue.Timeout to 5000 before querying basestation information such as OperState. That literal appears four times in this file: the first Ethernet attempt, the retry in the Moxa-related branch, the 19200 serial attempt, and the 9600 serial fallback inside the exception handler. The firmware-upgrade code has three more copies, each with a "5 sec" comment. Nothing ties these copies together, so a change to one would silently leave the others on the old value.

The fix is to define the default once, on CommQueue itself, as TIMEOUT_DEFAULT, and reference it from every place that resets the timeout. I am choosing the queue class as the home because the value describes the queue's own behaviour. A constant private to this form would not help the upgrade code, and a config setting would go beyond what is needed. The constant must keep the value 5000 so behaviour does not change. The upgrade code's "5 sec" comments stay accurate only as long as it does. In this file CommQueue is used unqualified, which probably needs a using for the LowLevelComm namespace to be in place or added. The other file qualifies it as LowLevelComm.CommQueue.

Every reset in this file sits right after a successful connect call, and the upgrade code's resets sit before a request or in its catch path. So the ordering relative to ConnectTo, which presumably may set its own timeout, is unchanged. A test should confirm that after each connection path (Ethernet, Ethernet retry, serial 19200, serial 9600) the queue's Timeout equals CommQueue.TIMEOUT_DEFAULT. It should also pin TIMEOUT_DEFAULT at 5000.